The HTTP client class builds its service addresses by hand. Some calls join a host name, port "9090" and a path, and others embed a full literal host. Pointing the client at another server therefore means hunting down strings in several places. They have already drifted: one industry-query path elsewhere lacks a slash. Every request should take its address from one shared, configurable place. The resource key should come from configuration rather than from Global. The login result should also carry the server's "desc" text, so callers can show why a login failed.

Today this class reaches its endpoints in two ways. Login, the group list query and the chatroom list call the four-argument GetHttpResponse with HostName, the literal "9090" and a path such as "/httpserver/auth/apis/m1_contact_easklogin/v1.0". The enterprise query passes a fixed host, "9090" and a path, and the public-account detail call and the report-op-action call pass a full URL with a fixed host baked in. Nothing in the class can move all of them at once. A sibling file shows what that costs: its industry-query string reads "/jkpublic_account_industryquery" where "/jk/public_account_industryquery" is meant.

The cause is simply that no single place owns the addresses. The two-argument form of GetHttpResponse, taking a full URL and a body, is already used here. So I switch every call to that form and read the URL from ECUrl.Invoke in DaldaNex.BaseClass, using names like UrlQueryEnter, UrlRequestLogin, UrlPublicAccountGetDetail, UrlReportOpAction and UrlChatroomlist. I could instead keep the four-argument form and only hoist the host and port into fields. That would still leave each path spelled out at its call site, and the literal full URLs would keep their own hosts, so I reject it. The other files in this change route through the same ECUrl.Invoke properties, which keeps the approach uniform. The resource key in the report call moves from Global.ResourceKey to ConfigManager.ResourceKey for the same reason: configuration values should come from configuration. I need to confirm the two hold the same value at the point this call runs.

For each endpoint I must check that the ECUrl property resolves to exactly the address used before: scheme, host, port 9090 and the full path, including "/jk/public_account_getdetail/v1.0" and "/plugins/controlchatroom/chatroomservlet". A missing or doubled slash would be silent until the server returns an error. That error then surfaces as a JSON parse failure in the caller.

The login response parser walks tokens and picks out fields such as nickname. I add a branch that reads "desc" into args.desc the same way. This assumes the args type has a desc member, which I still need to check. It also calls reader.Value.ToString(), so a JSON null for desc would throw, as the existing nickname branch already would. I want to see how that throw is handled around this reader before relying on it.

While here I take several items out of this file. The nested QueryChatroomReadStatusArgs and GroupMsgInfoArgs classes go, along with RequestNickname and DownloadPhoto, which still build their URLs the old way. Before dropping them I have to search the project for every use. Any caller must either move to wherever these types and methods now live or stop using them. Otherwise the build breaks. The nested classes are referenced by their outer-class name, so those references need an update too. The new using lines for DaldaNex.BaseClass and DaldaNex.Helper bring those names into scope.

A test should pin down the URL each public method actually requests, for example by capturing what GetHttpResponse receives. It should assert that these match the previous addresses for the enterprise query, login, public-account detail, report-op-action and chatroom list. It should check that the report body carries the configured resource key. For login, one case should assert that a response with "desc" fills args.desc and that nickname parsing is unchanged. A second case, with no desc in the response, should assert that args.desc stays at its default.